In a quest battle, Regist matches guild members by userId alone. A member record from one side can therefore be overwritten by data belonging to the other side when the same userId appears on both. Registration should treat a member on each side as a separate record.

Right now Regist searches QuestBattleGuildMember for the first entry whose userId equals newModel.UserId. If it finds one, it calls LoadSameMember on that entry in place. Otherwise it appends newModel.member. The doc comment says outright that matching ignores side. So if a userId is already in the list under one guild, a registration from the opposing guild overwrites that record's data instead of adding a second one. The fix is to also compare guildDataId, which appears to be what identifies the side, against newModel.member.guildDataId. That keeps the in-place update and the reference stability the comment promises, and only narrows what counts as the same member. I also need to update the comment to say side is part of the match.

Edge cases are worth a check. Existing lookups elsewhere that search QuestBattleGuildMember by userId alone may now hit two entries, and FirstOrDefault would silently pick one, so those callers probably need a look. If newModel.member is ever null, the new lambda would throw where the old one did not. A test should register the same userId under two different guildDataIds and expect two records with distinct data. It should also register the same userId twice under one guildDataId and expect the original instance to be updated in place.